The Module1 helpers carry a lot of placement-form overloads that nothing calls. These are PlacementNew and matching delete methods, one set per PlacementScope tag, and each just returns _Where or does nothing. They make the partial class harder to read and search, and they hide which placement tags the code really depends on. I want the unreferenced placement overloads in this part of Module1 gone, alongside the similar cleanup of unused accessors elsewhere. Every overload that still has a caller must stay, and the build and behaviour must not change.

In this part of Module1 there is a run of static PlacementNew(ulong, void*, tag) overloads. Each returns _Where unchanged. Next to them sit delete(void*, void*, tag) overloads with empty bodies. There is one pair per tag type, PlacementScope2 through PlacementScope8, except PlacementScope7, which has only a PlacementNew. Because C# picks the overload by the tag's type, each overload is only live if some call site passes that exact PlacementScopeN.__clr_placement_new_t. A doc comment explains the no-op contract, but it is attached only to the PlacementScope2 overload.

I plan to search the project for each tag type and keep only the overloads that have a caller. My reading is that delete for PlacementScope3 and delete for PlacementScope6 are still referenced, so those two stay. Everything else for Scopes 2 through 8 has no caller and goes. That covers PlacementNew for all seven scopes, and delete for Scopes 2, 4, 5 and 8. Scope7 only ever had a PlacementNew, so nothing is left for it. The doc comment belongs to the Scope2 overload, so it goes too. I could keep the overloads for symmetry, or collapse them into one generic helper. But no caller needs them, and a generic version would change how overloads get picked at sites I am not touching. Deleting them is the smallest honest change.

The same pass runs across the other partial files. It removes unused getters such as GetOrdinateDimension, GetXrecord and GetViewport, the unused AlwaysFalse, and more PlacementScopeNN overloads. One file declares Module1 without partial, and that has to become partial so every piece still compiles into one class. Once the overloads are gone, some PlacementScopeN types may have no members or users left. Whether to remove those types still needs a look, and it is probably better left to a separate step.

Nothing here changes runtime behaviour, so the real check is compilation. Any call site I missed would fail to bind to the tag overload. I can't count on an implicit conversion to another tag to save me, since the __clr_placement_new_t types are distinct. A clean full build, plus the existing tests passing unchanged, pins this down. A quick grep afterwards should show that each remaining delete overload still has at least one caller.